The report code needs to match the renamed pipe-dimension unit setting, which now speaks of decimal versus fraction rather than metric versus imperial. In the piping table, the pipe size column compares the setting against an old metric value. It should keep working: users who pick decimal pipe dimensions see the metric pipe size text, and everyone else sees the imperial text. Any report pieces left on the old names need the same update.

Right now the piping rows in this report fill column 1 by checking whether UnitsSetting.PipeDimensionUnit equals PipeDimensionUnit.METRIC. If it does, the cell gets pipe.m_PipediaCol, and if not, pipe.m_PipediaCol_Imperial. The other report files use names that suggest the enum now has Decimal and Fraction members: values once read in mm are read with Decimal, and values once read in inch are read with Fraction. A sibling table also compared against .Metric rather than .METRIC. It is unclear which spelling ever matched, and METRIC probably no longer resolves. So the fix maps Decimal to the metric column.

I will keep this an equality test against Decimal. I could flip it to "not Fraction", but that quietly sends any other member to the metric column. Equality keeps the same shape as the sibling table, which makes the same choice. The using for VRFCommon.Model.V1_0 looks unused here, so I will drop it, though a build should confirm nothing in this file depends on it. The other report files need the same renames, including the EnergyUnit members. A test should check that a Decimal setting writes m_PipediaCol into the cell and a Fraction setting writes m_PipediaCol_Imperial. The length column should still show m_Length followed by the unit's LengthUnitStr.